Three robustness problems in ActorBase. Toggling the loading spiral can throw when an actor uses a spiral but has no spiral UI. Finishing a slide that had turned off camera collision leaves the camera in that mode. A missing AvatarDef during an avatar switch leaves the actor stuck, with no mover state reset and input still blocked.

SetLoadingSpiralActive checks only usesLoadingSpiral before it dereferences actorUILoadingSpiral. An actor flagged for a spiral whose UI was never assigned, or has been destroyed, throws. I'm adding a null check there rather than changing how the flag is set, because that is the least invasive fix. In the slide kick-off path, _currentSlideItem is cleared, but if that item had disableCameraCollision set, nothing puts PlayerCamera back. So before nulling the item I set PlayerCamera.instance.Mode to PlayerCameraMode.TargetLocalPlayer. I still need to check whether that reset should apply only when this actor is Avatar_Local.instance, since a remote actor's slide probably shouldn't move the local camera.

The bigger issue is the branch in the load coroutine where adef is null. It logs an error and yields break straight away. During a switch that skips the cleanup the normal path probably does. In that branch I'll wait for the switch FX if inSwitch and fxSwitchPrefab is set, return Mover to MoveInWorld, and close inputBlockerWindow for a local switch. Tests should cover a switch to an unknown defID ending with input unblocked and the mover back to MoveInWorld. They should also cover a null spiral UI not throwing, and the camera mode being restored after a collision-disabling slide.